The web project does not compile because of the generated Razor view under the Mobile views namespace. It is a blocker for building and starting the site at all. The view should compile, and its texts should come from the Profile section's AboutExtrasTab resources as intended.

The generated view class imports Calbetro.Platform.Web.Util and then several Dalnono text namespaces: Project, Project.Profile and Project.Mobile.Invitation. Nothing in the view seems to need Web.Util, and that namespace probably no longer resolves, so it just breaks the build. The bare name AboutExtrasTab is probably ambiguous. With Project, Project.Profile and Mobile.Invitation all imported, the compiler can't tell which one the view means, or a namespace is clashing with a type. This fits the cleanup in other files, where the Login view drops dead usings for Helpers and WebActivatorEx and adds a Dalnono alias.

I'll drop the Util import and add a using alias that binds AboutExtrasTab to the Project.Profile one. The other option is to fully qualify every reference in the generated body. But that means touching many lines of generated code, while the alias is one line in the header and leaves the body alone. I still need to check that no other simple name in the view was coming from Web.Util. The real checks are that the project builds and that the site starts and serves pages, which the site tests exercise.